The Screen class mixes two jobs. One is measuring the display: size, units per inch and diagonal. The other is lazily holding the per-screen objects that other parts hang on it, the layout extras and the shared full-screen window. That makes the measurement code harder to read and test. Those per-screen helpers should live apart from the measurement logic. Screen's public members and behaviour must stay the same.

Today Screen is one abstract class. It holds MainScreen, the inch and diagonal arithmetic, and two lazily created members: Extras, which builds a ScreenExtras on first read, and SharedFullScreenWindow(), which builds a FullScreenWindow(this) on first call. Those two members have nothing to do with measurement. They are storage for other subsystems. I want Screen's measurement part to read on its own, so that a test subclass overriding ScreenInch, PixelSize and IsTest is clearly all a screen needs. I am doing the same split for RectangleFAdditions, moving its interval and scroll helpers out.

Screen becomes a partial class. The two lazy members and their backing properties move unchanged into their own part, under a summary describing them. I prefer this to moving them into a separate holder type, because it keeps the call sites Screen.Extras and SharedFullScreenWindow() exactly as they are. Every part needs the partial modifier, and abstract on any one part makes the whole class abstract. The members move verbatim, so the lazy creation and the FullScreenWindow(this) construction keep working the same way. A test should pin the centimetre conversion through MainScreen: at 254 units per inch, 0.2 cm is 20 units. It should also restore the old MainScreen afterwards.